Exception handlers across the GALMEVIA code log errors with a bare numeric level of 1 passed to DebugInfo.AddMessageToLogFile. The meaning of that number is unclear to readers. Error logging should state its severity by name, so the level is readable and consistent everywhere.

In this file, two catch blocks, both tagged "(NI-OV1)", call DebugInfo.AddMessageToLogFile(1, ...) with the exception message. The 1 is a magic number. Nothing at the call site says it means "error" output, and other files have the same pattern. One of them even writes (short)1, which suggests the parameter type is short. I want every one of these calls to refer to the named error level in Definitions, DBG_OUTPUT_ERROR. Files that qualify DebugInfo with TordeVel should do the same for Definitions.

This has to be a pure rename. DBG_OUTPUT_ERROR must equal 1, and its type must convert implicitly to the parameter type, so that the logged level and any filtering stay unchanged. I still need to check its definition to confirm both. The message text, including the "(NI-OV1)" tag, stays the same, and these handlers still only log and show no message box. A search for other AddMessageToLogFile(1 calls should catch any that remain. A test would only need to confirm that an error logged through this path still arrives at level 1.